Two things are wrong in the cash menu of the main window. First, the to-do checklist screen has a "show automatically on start" option that gets saved, but the program ignores it, so the checklist never opens at startup. When that option is on, the checklist should open alongside the main window. Second, there are two menu entries both titled "총계정 원장", and the second one, which opens the per-account detail ledger, can't be told apart from the first. It needs its own title.

Right now the main form's menu setup registers FormAllTreeList and FormAllTreeListDetail under the same "총계정 원장" title, and both pass 0 as the second argument. A user can't tell the two apart. The tests had to work around this with a helper that picked the n-th item with a matching title. I'll rename the detail entry to "총계정원장 (계정별 현황)", which lets that helper go and lets the tests use the ordinary Ui.Menu lookup by title. I'm also passing 1 instead of 0 to FormAllTreeListDetail. I still need to check how the constructor uses that argument.

For the checklist: FormToDoCheck writes 'Y' into zalveNixInformation.showToDoList when checkBoxAutoExecute is ticked, but the main form never reads it. I'll hook a Load handler at the end of the designer setup, after the form's properties are set. In that handler I open an OleDb connection with is_cs and query showToDoList from zalveNixInformation plus is_postfix, filtering on noteid through a parameter bound to is_password. The table name has to be built by string concatenation because of the postfix. If the result is non-null and equals "Y", I open FormToDoCheck through openChild, the same path the menu probably uses. A null result or any other value leaves the window empty, so a missing row doesn't break startup.

The test should check that a fresh main window has no MDI children. Then it should tick the checkbox, save, close the main window, and open a new one. The new main window should have exactly one FormToDoCheck child, which also guards against the form opening twice.